Under Mono, SmartBinder run without a session shows a progress popup, closes it and then shows its message box. Now and then it hangs on the X11 lock at that point and never finishes. It should always show its "SmartBinder" message and end.

Today the SmartBinder progress helper creates FormProgressBar on its own thread and calls ShowDialog there. End closes the form from the program's thread. Under Mono the modal dialog waits for its window to be unmapped, while the closing thread waits for the X lock. Sometimes both threads stall, right before the message box. A timeout or retry around the close would only hide this. Instead I run the form with Application.Run, so it gets a message loop of its own that is not modal. End can still close it the same way. SmartAnalyser8's ProgressBar has the same ShowDialog call and the same fault, so it changes in the same way, and the class comments that say "modal" need updating.

The test logs out, then runs SmartBinder on a background thread under MessageBoxCloser. It asserts that the thread joins within 30000 ms and that a box captioned "SmartBinder" appears. A timer polls Application.OpenForms every 20 ms to check that no FormProgressBar is ever modal, ignoring InvalidOperationException from reading the collection while it changes. The hang is intermittent, so that check on modality pins the fix more reliably than the join alone.